The enemy-detection raycasts in this script are hard to read. The direction variables are named the wrong way round: the vector pointing along raycube's local right is called `left`, and the one pointing left is called `right`. A comment even has to warn readers about this. The rays also rebuild offset vectors component by component and multiply unit directions by 1 for no reason, and the particle follow coroutine copies a position the same roundabout way. I'd like this tidied so the names match the directions. Behaviour must stay exactly the same, so nobody misreads which ray fills which enemy slot.

Right now the detection code casts three rays from raycube's position, each shifted by an offset. The forward ray uses frontoffSets and writes `hit`. The ray along local right uses riteoffSets, writes `ritehit` and fills Enemy_2. The ray along local left uses leftoffSets, writes `lefthit` and fills Enemy_3. Each ray is 1 unit long and only counts colliders tagged "Enemy". The bug here is in naming, not behaviour. The vector built from Vector3.right is stored in `left`, and the one built from Vector3.left is stored in `right`. Anyone reading the Raycast calls will assume the wrong side, which is why there is a comment saying "despite the variable's name".

I'll rename the two locals so each matches the direction it holds. I'll also change the comment to just say the right ray fills Enemy_2. Both are local variables inside this block. Swapping their names is safe as long as each Raycast and DrawRay call ends up using the vector for its own side. I need to check that `ritehit` still pairs with the right vector and riteoffSets, and `lefthit` with the left vector and leftoffSets. Neither name is declared again elsewhere in the block. I'll confirm in the editor that nothing later in the method reads `left` or `right` expecting the old meaning.

For the offsets, `new Vector3(x.x, x.y, x.z)` gives the same value as the Vector3 itself, because Vector3 is a struct and gets copied anyway. So I can add frontoffSets, riteoffSets and leftoffSets straight to the position. Multiplying Vector3.forward, right and left by 1f does nothing either, and the ray length still comes from the explicit 1f max distance. In prticlesMove, clone2's position can take particlesPos.transform.position directly. It's the same copy, and the null check on clone2 stays as it is. I'm not folding the offsets into a helper or changing ray lengths, because the aim is readability with no change in behaviour.

There is no automated test around this. I'll check in play mode instead: the Debug.DrawRay lines should appear in the same places as before. An enemy on raycube's local right should still fill Enemy_2, and one on the left should still fill Enemy_3. Moving out of range or hitting a non-Enemy tag should still clear the slot. The particle clone should still jump to particlesPos after the 0.1 second wait.